The scoreboard hub no longer builds. The licensing code it relies on has moved out of the Altavel-specific namespace into a shared basketball licensing namespace, and its references to `RequestMetadata` are now ambiguous. It needs to compile against the relocated types and keep working as before.

Right now the scoreboard hub imports `QuadeTra.LiveStats.Basketball.Altavel.Licensing` for its licence checks. That namespace has been lifted into `QuadeTra.LiveStats.Basketball.Licensing`, so the old import no longer resolves. The fix is to point the using at the shared namespace. I'm not adding an Altavel-side shim that forwards to it, because the other hubs (licensing, game setup, match) are being moved the same way.

The second issue is `RequestMetadata`. The hub brings in `QuadeTra.LiveStats.Infrastructure.SignalR` alongside other namespaces, and the name is probably now reachable from more than one of them. I'm pinning it with a using alias to `QuadeTra.LiveStats.Hubs.RequestMetadata`, which matches what the sibling hubs are doing, rather than fully qualifying every use in the body. No behaviour should change. The main check is that the solution builds. The existing hub tests should also still pass, with licence-gated scoreboard calls behaving exactly as they did before.